The test harness that builds the menu scene is missing some wiring that the new server and custom-map tests need. On a map row in the map list, the favourite button's component is never given the row's favourite total label, so favouriting a map from the list cannot show the new count. The screenshot controller is also not among the managers the menu sets up, so any flow that reaches it from the menu has nothing to call. The harness should build these the way the real scene does, so the tests exercise the real behaviour.

Right now the map row prefab is made from `ButtonPropertiesServers` and `ButtonMapSelect`. A `ButtonMapAddFavorite` is added onto the properties' `favoriteButton` and then passed straight to `Fill` with the row transform and a depth of 1. `Fill` fills in serialized fields by reflection. It has no reliable way to know that `favoriteTotalLabel` should point at the `favoriteTotal` label on the same row's properties component. So that link is probably left unset or set to something new. I will keep references to the row's properties and to the favourite component, set `favorite.favoriteTotalLabel = mapRowProperties.favoriteTotal` by hand, and then call `Fill`. Because the label is already set, `Fill` should leave it as it is, though I still need to check how `Fill` treats fields that already have a value. Wiring it explicitly matches what a designer would do in the inspector, and it is clearer than teaching `Fill` a naming rule.

`ScreenshotController` goes into the list of persistent manager types next to `GlobalPlayerHealth`. That way it exists whenever the menu is built, and probably also in cases where the editor loads over the menu. This fits the builder-online tests that save maps and take screenshots in that setting.

In the reflection loop of `Fill`, the skip check uses `f.IsNotSerialized`. I will replace it with `f.IsDefined(typeof(NonSerializedAttribute))`. For fields marked `[NonSerialized]` both checks should mean the same thing. However, `IsNotSerialized` reads a metadata flag that newer runtimes treat as obsolete. Asking for the attribute directly says exactly what Unity's serializer looks at. The private-field rule stays the same: a non-public field is skipped unless it has `SerializeField`.

Tests should check that favouriting a map from a list row updates that row's own total label, not some other one. They should also check that the screenshot call works in a builder room joined from the menu, and that `[NonSerialized]` public fields are still not filled in by `Fill`.